In the example world the arena cannot be opened from its building. The client has no arena event for the server to name, no screen for the event's details, no out-of-keys window, and the arena's own screen is a plain panel in the front-end scene. It is not loaded when the arena opens, as the game expects. We want this: with an arena event running on the server, tapping the arena building shows the event's details, and tapping to continue closes them. The arena then shows the opponents it found. This would let the arena flow be tested from start to finish.

The content setup today registers the challenge as an on-demand config resource and wires the milestone reward screens of the arena and the Gauntlet, and nothing else for the arena. `PitUI` is built in `FrontEndScene` alongside `BountiesUI`, `QuestUI` and the rest, as a generic panel with no state machine behind it. `Pit.Instance.mainUI` and `eventDetailUI` are never set, and there is no `PitEvent` config for the server to name. So when the arena's building is tapped, nothing the arena needs exists in the shape it expects.

I'll follow the challenge's pattern for the event. I build a `PitEvent` under the content root with the id `first_arena_event` and the name `ARENA_EVENT_FIRST`. It gets one `MilestoneReward` at 3 points carrying a 30-gold `Reward`. It is registered as a resource and as an `OnDemandConfigResource` under the "arena" category, so it loads when the server names it. Both arena screens become resources, "PitUI" and "PitEventUI", and `Pit` gets them as `OnDemandGameObject`s. That way they load when the arena opens, the way the real game does it, not sitting in the scene. That also means `PitUI` has to leave the `FrontEndScene` list; otherwise there would be two of it.

Each screen needs a state machine with the states and events its component sends. For `PitUI` that is Inactive, then MatchMaking, ChooseOpponent, Entry, with GetExtraKey and VS off Entry, and Victory and Defeat going back to matchmaking, plus a global Close. For `PitEventUI` it is Inactive, Active and ShowResults, driven by global Activate, ShowResults and Deactivate. `Blank` fills the fields. A few things it leaves still need filling: the card-position lists and `eventWinnerEntries` need empty collections rather than nulls, and the milestone bar needs a `UIDesaturate` and must be enabled. `Pit.Instance.lossPoints` gets three zeros, probably because the arena indexes into it. The Entry state's GetExtraKey branch probably wants the out-of-keys window, so I add a `BuyMoreKeysUI` named "NoMoreKeysPit" among the front end's game mode windows.

The event screen's tap to continue has to send the Deactivate event to the state machine on the screen's root. But `ClickSends` today can only call a method with no argument on the button's own object. Adding a whole new listener component for this one button would duplicate it, so instead I give `ClickSends` an optional `target` and an optional `argument`. With no target it falls back to its own object. The call becomes `SendMessage(message, argument)`. In Unity, a receiver with no parameter can ignore the value, so existing uses should probably behave as before with a null argument. That is worth confirming on one existing button.

One edge case: the target is a prefab reference, and the screen is instantiated on demand. The reference should probably remap to the instance's root on instantiation, as inspector references do. If it points at the prefab instead, the tap would drive the wrong machine, and the test below would catch that.

The test should boot with the server running `first_arena_event` and add a rival player cloned from the local record, with a second archetype so it has two heroes. It then sends `OnMouseUp` to the KingsArena map location. It waits for `PitEventUI` to reach Active and checks that the title shows `ARENA_EVENT_FIRST`. It invokes tap to continue and checks the screen is back in Inactive. Then it asserts `Pit.Instance.CurrentEvent.Id` and waits for `PitUI` to reach ChooseOpponent with exactly one matchmaking entry. That entry's player name should read "Rival".